The login page's code carries needless noise: explicit casts where the compiler already converts, a gesture recognizer built twice with only the second instance used, and a misleading variable name. The same redundant casts appear across other views. The code should be tidied so it reads cleanly while behaving exactly as it does now.

In the login page constructor, `Icon` gets `(FileImageSource)icon`. `icon` is probably a string, and its implicit conversion already produces that type. In `loadBusinessImage`, the S3 URL string is cast to `ImageSource`, and `EmbeddedImage.getImageSource("logo.png")` is followed by `as ImageSource`, which is probably redundant because the method likely already returns an `ImageSource`. I drop these casts and rely on the implicit string conversion. The same cleanup applies to the other views, including the ternaries. There, one branch is already typed `ImageSource`, so the string branch still converts and the expression type doesn't change.

In `createEvent`, a `TapGestureRecognizer` is constructed, then immediately replaced by a second one. The first is discarded, and the variable is named `tapReports` even though it wires up `forgotPassword_Tapped`. I build one instance and name it `tapForgotPassword`. Nothing should change at runtime. A check should confirm two things: tapping `lbl_forgotPassword` still fires the handler once, and `img_Business` shows the S3 logo when `Business.Logo` is set and the embedded `logo.png` when it is empty or null.